EntryEx cannot be driven from XAML bindings or styles. Its IsValid only works when set from code, and the password cursor position has no registered property to hold it. Both should be bindable, so a view model can drive validation state and cursor position.

Right now IsValid on EntryEx is a plain CLR setter that pushes the value into ValidationStatus. Nothing registers it with the binding system, so a binding or style setter has nothing to target. The write-only PasswordCursorPosition setter says the position is kept in PasswordCursorPositionProperty, but that field is not declared in the class. The OnPasswordCursorValueChanged handler probably already exists and is just never wired. I'll register PasswordCursorPositionProperty as an int defaulting to 0 and hook it to that handler. IsValidProperty will be a bool defaulting to true, and its change callback will assign to the existing IsValid setter.

I'm forwarding to the setter instead of moving the ValidationStatus logic. That keeps one code path for both code and bindings, and it matches the pattern going into CardSelectionButton, EntryRow and NameValueRow. One thing to check is whether the IsValid setter writes back into IsValidProperty. If it does, the equal-value short-circuit should stop the recursion. Because the default is true, binding true at startup fires no callback. A test should bind IsValid to false and see ValidationStatus follow. It should also bind a cursor position and confirm the handler runs.